Several game tests set up their scenarios by writing straight into the server's world: they add rival players, replace the random generator, overwrite the hometown areas and ranks, or zero the coaching tickets. These scenes never happen in real play, and the tests disagree with the seeded world, which already has twelve rivals who have burst. Each scenario should be reached from the fresh seed using only the game's own actions and the server clock. The burst rankings, hometown rewards and hub challenge tests should then check outcomes a real player would meet.

Right now the burst ranking tests assume I stand alone at rank 1 or 2. One adds twelve Friends to Others so there are two pages to page through. Another sets one rival's AbExpCount so I come second. The hub challenge test swaps in new System.Random(0) to force a success. The no-ticket test zeroes SpecialCoachingTicketCount. The hometown test replaces HometownAreas and HometownRanks with a hand-built list so the total lands on rank 2. All of these reach into server state. With the seed's twelve bursting players, 相手1 to 相手12, the rank assertions are simply wrong: I am 13th.

For the ranking tests the fix is just to trust the seed. "PGM_Data1: 13位" and "PGM_PlayerRank: 13" become the expectations. The two-page ranking test drops its setup loop, since the seed already supplies the twelve players ahead of me.

The challenge tests are harder, because the server's draw decides success or failure. Setting Rand again would be the quickest route, but that is the very poking I want gone. Instead I lean on the fresh seed's draw sequence and move along it with real actions.

For the success case I log in and first do one special scout for 100 YC. Per the expectation I am writing, this consumes two draws, after which the hub challenge's draw is a success. To come back to the hub without logging in again, I split EnterBurstHub so that a new OpenBurstHub does the dock-to-hub navigation. The cost dialog check and the YC training steps go into a shared TakeTheHubsChallenge helper. The YC assertion drops to 2850 to account for the scout.

For the no-ticket case there is no zeroing of the ticket count any more. I take the first challenge with the seed's one ticket. On the unadvanced sequence it fails, so I tap through View_BurstChallenge_Drama_Fail and wait until I am back at Screen_BurstMainTop. The next challenge then asks for 2 tickets and its Yes is off. Yp should read 4000, because the first challenge already took its 1000.

The hometown test now moves the clock instead of editing the areas. After MoveClock(6 * 24) the town should show 38.3%, which is 1150 of 3000. Going back to my page should play three pairs of cut-ins: 住宅街's rank 2, and 商業施設's ranks 2 and 3. A further day via MoveClock(24) adds 60 exp, giving 1210 and 40.3%. Guerdons should then hold only the total's rank 2, { 6, 2 }. Because a new day has begun, the daily bonus notices come before the secretary's line. So I answer notices until HOME_TOWN_RANK_UP_SECRETARY_6 appears, rather than waiting for it directly.

The risk is clear. These tests now pin the exact draw sequence and the growth rules, so any change to the seed or to how many draws an action takes will break them. I accept that, and the comments say which draws each test relies on. The owner-versus test elsewhere follows the same pattern: it plays matches from the seed's 900 fans until class 2's rank 2. The tests should pin these things: the rank numbers, the two-page ranking, the progress percentages at each clock step, which cut-ins appear and in what order, the single guerdon, the success path's YP, YC and ticket balances, and the failure path leaving the next challenge unaffordable.